When the game boots, the Game object is left without its touch layer manager. The TouchLayerManager object gets created, but nothing hands it to Game, so anything that reaches it through Game finds nothing there. The world camera is also missing the screen overlay image effect that the scene's camera is meant to carry, so code that looks for it comes up empty. Finally, the world map's meta marker prefabs (plain, quest, info and cave) should be built the same way as the other prefab parts, not through their own path. After boot, all of these should be wired the way the editor would have set them.

Today the boot code creates a TouchLayerManager child under the game object and then drops the result. Game has an inspector field, m_TouchLayerManager, that the scene normally fills in. Boot never fills it, so any Game code that goes through that field probably hits a null. The world camera already gets Camera, AudioListener, CameraController, ProCamera2D and ProCamera2DShake. It does not get UnityStandardAssets.ImageEffects.ScreenOverlay, so anything that fetches that component from the camera would find nothing. The four meta marker prefabs go through Prefabs.Marker, a different path from the one the HUD's WorldButton and ObjectiveTracker parts use.

The touch layer fix is simple. Child already returns the new GameObject, so I take its TouchLayerManager with GetComponent and Wire it into game's m_TouchLayerManager. That is the same way m_WorldCamera and m_CameraController are wired just below. I prefer this to having Game search for the manager at runtime, because boot is meant to reproduce the references the inspector held. For the camera, I add ScreenOverlay to the existing Child call's component list. Nothing references it yet through a field, and a caller that wants it can use GetComponent on the camera.

For the markers, I switch to Prefabs.Part with the same names and marker types. A marker is just a prefab sub-part that the world map instantiates, so one helper for all such templates keeps their setup consistent. Prefab templates are made with GameObject.CreatePrefab and never wake up, and I expect Part to behave the same way. I still need to check that Part builds an inert template and does not add a RectTransform the markers don't want. The WorldButton call passes RectTransform explicitly, which suggests Part adds only what it is given. If Marker has no callers left, it can go.

A test should check three things after BuildGame. Game's m_TouchLayerManager should be the exact TouchLayerManager instance under the game object. The WorldCamera should carry a ScreenOverlay. Each of the four worldMap marker fields should hold a template with the expected marker component that has not awakened. It is also worth checking that booting twice, as the Cutscene_Gardaro builder can do when Game.instance is null, does not double-wire anything.